Two account and sync problems need fixing. When a different player signs in, the previous player's data still shows up. The stored prefs are wiped, but the best scores and achievements already held in memory stay and can leak into the new account. The second problem is in sync. An incremental achievement finished locally but only partly done on the server is sent as zero missing steps, so the server never completes it. Both must be corrected and covered by tests.

On sign-in, if the old user ID is non-empty and differs from the new one, the code calls GameDataHolder.DeletePlayerPrefs, which runs PlayerPrefs.DeleteAll. That clears disk storage only. GameDataHolder still keeps m_BestScoreTable, and the social side still keeps m_AchievementDictionary. After switching from bob to alice, GetBestScore(EASY) can still return bob's 9, and achievements loaded earlier can survive. My fix is to clear the score table inside DeletePlayerPrefs and to clear the achievement dictionary at the sign-in switch. Putting the score clear in DeletePlayerPrefs means anyone who deletes prefs also drops the cached scores. I should probably check whether other in-memory caches need the same treatment.

The second bug is in the incremental branch of sync. It computes needStep minus localAchievementData.CurrentStep. When the local copy is already complete, that is zero, so the server, which might sit at 1 of 3, is never brought up to date. The increment should be the server's shortfall, needStep minus serverAchievementData.CurrentStep. In the code's own example, needing 10 with 4 on the server sends 6. This branch only runs when the local copy is unlocked and the server's is not, so the server count is below needStep and the result stays positive.

For tests, I'll extend the sign-in test. It will save bob's EASY score and an achievement, then assert that alice sees an empty best_scores pref, a score of 0, and no loaded achievements. For sync, I'll add a second run. Alice has achievement_play_easy_3 at step 3 locally and the server has it locked at step 1. The test asserts that completedSteps ends at 3, and I'll rename the test to describe the new behaviour.